The service tests run with Engine.ResourcesFolder left at whatever it was before, so code that loads the placeholder text tables cannot find them. Those tests should see the real Resources folder at the top of the source tree. No other test should be left with a changed folder once they finish.

Right now the ServiceTests constructor only redirects Engine.Log into mLog, and Dispose only resets the getInternalUseableSize answer, puts the log back and deletes the temp data folder. Engine.ResourcesFolder is never set, so anything under test that reads the language text tables probably looks in the wrong place. The tables sit in Resources/Language near the root of the tree, not beside the test binaries. I walk up from AppContext.BaseDirectory until I find a directory that holds Resources/Language, then point Engine.ResourcesFolder at that Resources folder. Hard-coding a relative path like "../../.." would break if the build output layout changes. The walk stops when Path.GetDirectoryName returns null at the root. In that case I leave the folder alone rather than set it to nothing.

Engine.ResourcesFolder is a shared static, so I capture the old value in a readonly field mOldResources. I restore it in Dispose next to the log, so later tests are not affected. StartTests needs the same setup and restore. CardGameTests probes for Resources/Materials instead. A good check is that a test which loads a text table gets the placeholder strings, not a missing-file error.